After Reset() on a summary-data object, reading Data throws until a Vector attribute is added again. The same happens when no Vector attribute was ever requested. A reset or vector-less summary should report an empty data vector and not fail. The computed-signal output should behave the same way.

Reset() now sets _Data to null unconditionally while keeping the attribute flags and the chosen delegate. Data then calls _Data.ToArray() and throws a null reference exception. This hits callers who reset and read before a Vector attribute is added again, and any instance created without the Vector attribute. The cause is that Reset discards the list instead of emptying it. I could rebuild the list only inside Reset, but a vector-less instance would still throw. So I do two things. When _DoVctor is set, Reset gives a fresh empty list (capacity 300) so further samples can be collected. The Data getter also treats a null _Data as an empty array. The doc comment on Reset needs updating to match.

The sibling class builds BinaryComputedSignal.AttributeVectors from _Data.ToArray() with the same risk without RawVector, so it gets the same null-to-empty guard. Tests should cover three cases: Data returns an empty array after Reset with the Vector attribute, it returns an empty array when no Vector attribute was set, and samples added after Reset show up again in Data.